In the POS form, when loading or saving data hits a database or other error, the exception is caught and silently discarded. The user sees nothing and cannot tell that the operation failed. Failures should instead be reported to the user in a visible error message.

Two methods in this form, one just before cmbPOS_KeyDown and one just before btnClose_Click, wrap their work in try blocks. Each has a catch for SqlException and a catch for Exception. Every catch only assigns ToString() to a local strErrMsg, which is never used. Any failure, whether a connection problem, bad SQL or a null reference, is swallowed, and the form carries on as if nothing happened.

I'll add a MessageBox.Show with the exception's Message, the caption "Error", an OK button and the error icon to all four catch blocks. I'm using Message rather than strErrMsg, because the full ToString output includes the stack trace, which means nothing to a cashier. I'll keep strErrMsg as it is, since it may still help when debugging. Changing the catch structure or adding logging is more than this task needs. A test should force a SqlException, for example with a bad connection string, and check that one error dialog appears and the form stays open.